When parsing a log file throws, the tool leaves that file's reader open, so the log stays locked until the process exits. The folder browser dialog is also never released. Parsing should release each file and the dialog even when something fails.

In the folder-picker handler, openFile is shown and its SelectedPath is copied into LogFolderPath, but the dialog is never disposed. It probably wraps native resources that then linger until finalization. In ParseLogs, each file is opened into SReader, handed to ParseFile with the URL_HEADER app setting, and only afterwards closed with SReader.Close(). If ParseFile throws on a malformed line, the Close call is skipped and the file handle leaks. Other tools and later runs then see the file as locked.

A using block would be the idiomatic fix. To keep the surrounding loop as it is, though, I'll wrap the ParseFile call in try/finally and close SReader in the finally. For the dialog, an explicit Dispose() after the OK/else branch is enough, because neither branch throws in any likely way. A test should feed a file that makes ParseFile throw, then check that the file can be opened exclusively afterwards.